Several HealthBook forms assign values to single-use locals that are read only on the next line, such as the doctor DTO and the SSO email. This adds noise and makes the code harder to read. Inline these temporaries without changing behaviour.

In the doctor-loading loop, `m.getDoctorDto2(temp)` is stored in `doctor`, and the very next statement adds it to `_datiMedicoList` under `item.CodiceFiscale`. In the else branch, `MilleSSO.MilleSSO.GetSsoEmailFromLocal(_millewin.User)` goes into `ssoEmail` only to be passed to `_MmgAuthentication.SetDoctor2(org, ...)`. Neither local is read anywhere else. Passing the calls straight through keeps the same calls in the same order, with the same arguments and exceptions. `_datiMedicoList.Add` still throws on a duplicate key just as before.

I am doing the same cleanup in the sibling forms: the separator array in the tree-node handler, and the `IdMwPatient` temporaries before `InserisciInRegistro` and `RimuoviDaRegistro`. I am not introducing helpers or restructuring, because the goal is readability without semantic change. No new tests are needed. Existing behaviour around doctor loading and SSO selection should simply still pass.